Callers who need an entity view's entries as key-to-title pairs can only get the raw static tree script text from GetEntityStr. Each of them has to pick keys and titles out of the string themselves. They also cannot look up a key from its title. Please provide, from the cached static tree, a key→title table for a given entity view that also supports reverse lookup by title.

Today the only way to get at an entity view's contents here is GetEntityStr(entityViewId, byState). With byState false it returns the cached static tree script unfiltered by period or operation. That is a string of entries of the form "key":"title", where a double quote inside the text is escaped as \". I want a parser for that string, not a new data path. Reading the unfiltered script (byState false) keeps the table independent of CurPeriod and Operation, so it holds every entity. A null script means the tree isn't available, and I'll pass that on as null rather than as an empty table.

Each entry is matched by a regex that allows escaped characters inside both the key and the title. I unescape \" to " in each. A key can appear more than once in the script, and Dictionary.Add would throw on the second one, so I keep only the first title seen for each key. The result type is a new HashList that derives from Dictionary and adds KeyOf, which finds a key by its title. I'll put parsing in a public ParseHashList(string) so tests can feed it a string directly. Tests should cover escaped quotes in keys and titles, duplicate keys keeping the first title, null input returning null, and KeyOf returning null for an unknown title.